The week-of-month filter condition editor, like the sibling day-of-week and date-equal editors, no longer lines up with the current condition base classes and persistence API. Its overrides use member names the base does not declare. Its load code tests a style flag that does not exist on the current persist-style type. As a result, the editor does not build, and it cannot supply its filter tree or save its state through the base. I want it to plug into the existing base members with the filtering behaviour unchanged. Loading should also keep following the full-load versus apply-properties distinction.

Today the nested week-of-month condition builds its filter in a method called BuildWeekExpression. It reports emptiness through IsConditionEmpty, which returns false. It saves its property manager in SavePropertyManagers, which writes m_pm and then calls ResolveNestedProperties unqualified. Its Load method decides its mode by testing PersistingStyle.Indexed. The base condition class exposes the filter tree as a TreeProtected property and the child-leaf switch as a ShowAddChildLeaves property, so these method overrides have nothing to override. The sibling editors show the same base members: the day-of-week editor overrides TreeProtected and ShowAddChildLeaves, and the date-equal editor overrides DisplayString. The new MonthGroupMembership code tests reader.Style against PersistStyle.ApplyProperties, which tells me that is the current name for this check.

The fix is to match the base contract, not to add adapter methods. I turn the week builder into the getter of TreeProtected and keep its body intact. I replace IsConditionEmpty with a ShowAddChildLeaves getter that returns false. Both forms already return false, but I want to confirm in the base that ShowAddChildLeaves is the member the old check was meant to satisfy, rather than assume the meaning carries over. Keeping wrapper methods next to the properties would leave two sources of truth, and the other editors have clearly moved to the property form.

The save override becomes an override of ResolveNestedProperties itself. Once the method has that name, the inner call to write nested managers has to be qualified as base.ResolveNestedProperties. If I leave it unqualified, it calls itself and recurses without end. The arguments stay the same: the next position A_1 + 1, a count of zero, A_3, and the two out flags. Afterwards the flags are OR-ed with m_pm.IsAnySet and the dirty state, as before. In Load, the flag is true when the ApplyProperties bit is clear, meaning a full load. I rewrite the comment to say that, because the old one admitted the name contradicted the behaviour. The local is still named t_bIndexed, which is a bit misleading, but renaming it is not needed here.

The tree logic has edge cases I must not disturb. An empty selection returns a constant false BooleanLeaf, so the filter matches nothing instead of being skipped. All five weeks return a constant true. Any other selection ORs NumericEqual nodes whose left side is the zero-based index plus one. Every right side shares the one cached operand from GetWeekOperand. The first CombineOperands call receives null and starts the tree. Because TreeProtected is a getter, the tree is rebuilt on every read. That was already true of the method, but I should check the base does not read it in a tight loop.

I also drop the EditorBrowsable and ToolboxItem attributes from the editor class, the same way the day-of-week editor drops its EditorBrowsable attribute. Other editors in the same folder probably need the same renames. Callers of the old method names in other files still need a look, since any remaining reference will fail to build.

Tests should cover the tree cases. No weeks gives false, all five give true, and weeks 1 and 3 give an Or of two equals with left values 1 and 3 and the same right-hand operand instance. For saving, nested managers must be written once from A_1 + 1 with count zero, with no recursion, and the out flags must reflect m_pm's set and dirty state. For loading, a full load and an ApplyProperties load must behave differently when a value is missing from the stream.